This print code is misleading to read. The comment on the group table has rows and columns the wrong way round and wrongly says how many groups fit. The dictionary filled from the service load is named for absences, although the count only takes visited entries. PreloadData builds a flag just to return true. Make the comments and names match what the code does, with no change in behaviour.

Right now PreloadData declares a Boolean, sets it to true and returns it. It never does anything else, so returning true directly says the same thing more plainly. In PrintGroups, the comment above `table.AddTable(0, 5, 3)` calls the table five rows by three columns, with a column added per group. The way the table is laid out reads as five columns by three rows: a header row and one row for each of two groups. The total, and any group beyond two, then needs an extra row. I'll rewrite the comment that way. I still want to check the parameter order of AddTable so the comment really matches it. In the count code, `absents` is filled by CustomerService.Load, and then every CustomerService in it is checked for Visited to build Count. The data is visit records keyed by date, so `visits` is the honest name. Calling it `absents` suggests the opposite meaning to whoever reads it next.

I'm keeping this to comments and names on purpose. I won't touch the table sizes or the Load call, because the goal is a readable file that prints exactly as before. A check should confirm that Count still equals the number of Visited entries across all dates, that PreloadData still returns true, and that the group table output is unchanged.